When the employee update phase fails partway, the follow-up pass that loads identifications for the remaining entries assumes exactly the first hundred were already processed. If the batch size differs, or fewer entries were attempted, entries get skipped or handled twice. Only entries not yet attempted should be processed.

In the update phase, `perform` hands batches of `updateList` to a callback that casts them to `Tuple<Employee, int>` and builds `updateListTemp`. Later, the code walks the whole `updateList` with a `customCount` counter and loads category identifications only when `customCount >= 100`. The comment says this mirrors the insert phase: entries "past the first hundred" still need their identifications. That hard-coded 100 is a guess at how many entries the batch callback already reached. If `perform` stops after a different number, because the batch size is not 100 or a later batch fails, the cutoff is wrong.

I want to count what was really attempted. I'll keep a local `updateLoaded`, add each batch's `updateListDQ.Count` to it inside the callback, and compare `customCount` against it. The insert phase probably has the same constant and needs a look. A test should make `perform` fail on a batch other than the first and check that identifications are loaded for exactly the entries after the ones attempted.